The UI tests drive controls only through synthetic calls such as PerformClick or direct key sends. Some bugs only appear with real mouse and keyboard input: a reopened dropdown that needs an extra click, a dropdown button that won't toggle, or typing straight into a grid cell. The tests should be able to send genuine input and wait for its effect.

The test helper class already shows forms, finds controls, counts dark pixels in bitmaps and sends keys directly to controls. Nothing there goes through the X server. Focus, mouse capture and window activation behave differently when input arrives as real X events, so the dropdown and grid bugs can't be reproduced from inside the process. I'll add a static helper, XInput, that runs xdotool with a given argument string and waits for it to exit. Then it pumps Application.DoEvents every 10 ms until a caller-supplied condition holds or 3 seconds pass. This needs System.Diagnostics. I'm using a condition instead of a fixed sleep because the events arrive asynchronously. The timeout keeps a broken control from hanging the run, and the caller's own assert then reports the failure.

Callers build the xdotool arguments from screen coordinates, for example mousemove plus click, or key presses. Where a click opens or closes a window, the condition should also wait for Control.MouseButtons to return to None, so the next action doesn't start mid-click. The tests should pin down three things: a second opening of a dropdown selects a row on the first click, the button toggles the list of a focused box, and keys typed into a cell reach the column's editor.